The Firefox toolbar scan loop that lists files inside a detected extension folder uses meaningless names like subfi, subfi2 and subfi3. That makes the nested-folder handling hard to follow and review. It should be readable and still behave exactly as it does now.

When a Firefox extension entry turns out to be a directory (Utils.DirectoryExists on sf.FullName), the code records the folder with AddDetectedToolbar as ExtensionType.FOLDER. It then wraps the path in a DirInfo and enumerates its top-level files with "*" and TopDirectoryOnly. Each file is recorded as ExtensionType.FILE under the same toolbarName. The logic is fine. The trouble is that subfi, subfi2 and subfi3 say nothing about what they hold, and subfi3 reads as if it were another directory.

I'm only renaming the three locals, to nestedFolder, nestedFiles and nestedFile, so they describe a folder, the files in it and one file. I'm not extracting a helper or changing the enumeration, because the goal is clarity without any risk to behavior. The search pattern, search option, browser type and extension types stay the same. Nothing outside this block refers to these locals, since they are scoped inside the if. Existing detection tests for folder-based Firefox extensions should pass unchanged, and should still record the folder and each top-level file but no deeper ones.